Reading an entity through the typed ObjectId wrapper's Object property should give a usable, open object whether or not a transaction is running. Today it is opened and closed in its own short transaction, so callers inside a transaction probably get an object that is already closed.

Right now Object starts an OpenCloseTransaction, gets the object for read, commits and disposes it before returning. Once that transaction ends the returned object is probably closed, so reading properties such as a Line's Length may be unreliable. Inside a caller's transaction it also ignores that transaction, even though the caller likely has the same object open there, maybe for write. The existing test only reads line.Object.Length with no transaction active.

I'll check TransactionManager.TopTransaction. If one exists, I get the object from it for read, and it stays open until that transaction ends, consistent with the caller's view. If none exists, I call TheId.Open(OpenMode.ForRead) and leave closing to the caller's Dispose. A nested transaction would close the object again on exit, and always calling Open probably fails when the top transaction already has the object open for write, so neither fits. The doc comment needs to say who owns the object in each case. The test should read Length both bare and inside TransactionHelper.Wrap and expect 5 each time.